Two problems with the service controller wrapper. Starting it with an unknown service name does not reliably shut the application down as intended. A native "access denied" error from a service operation is not always recognised, so the single elevation retry never happens.

In the constructor, the validation step runs IsRunning() right after building the ServiceController. The comment there says an unknown service name is meant to throw on the first status read, and the catch block then ends the application. Going through IsRunning probably adds its own handling or logic, so the failure may never reach that catch. Reading _serviceController.Status directly is the plainest way to make the status read happen and let any exception propagate. Calling ToString() on it just makes the read a statement.

In the error path, the code builds a new Win32Exception from the inner exception's message. That constructor does not take the error code from the original failure, so NativeErrorCode == 5 can be wrong. I'll reuse the inner exception when it already is a Win32Exception, and keep the message-based construction as a fallback for other types. The message-equality check still holds for a reused instance. A test should check that a real access-denied inner Win32Exception triggers exactly one elevated retry when requestElevation is true, and none when it is false.